The report processor's parameter handling has no tests. That covers how each parameter's available values are built and how user-selected values are checked. There are four ways a parameter can get its values: a fixed list of literals, expressions that are evaluated, a data source, and a data source that itself depends on another parameter. We want tests that pin down the expected values and labels for each of these. They should also check that a dependent parameter stays disabled until its parent has a value. Finally, a selected value that cannot be converted to the parameter's type should be rejected with the standard parameter-value error message. The aim is to catch regressions before they reach report viewers.

The processor tests in this class already cover paging: asking for a page that is not ready gets no answer. Nothing in the class covers parameters. `GetParametersValues` takes an optional dictionary of selected values and calls back with a list of engine `Parameter` objects. `ProcessReport` takes the selected values and probably turns each one into the parameter's declared type. I want both behaviours pinned down, because parameter resolution mixes several sources and ordering rules that are easy to break without anyone noticing.

The existing helpers are `NewReport`, `NewProcessor`, `Data(3)`, `Read<T>` and `PageData`. I build on them and don't write a new fixture. One report gets four parameters, one for each kind of source. Color has literal values "r"/"Red" and "g"/"Green". Size is typed int and has a single value "=1+1" labelled "=\"Two\"", so both the value and the label are expressions. Shop comes from an object data source called Shops. Shelf comes from Shelves, a data source whose parameter "shop" is bound to "=Parameters.Shop". Both data-source parameters use Code as the value member and Title as the label member. A small `Choice` class with those two properties feeds `EnumerableExternalDataSource`, and I add those sources to the existing `Data(3)` so the report's main data still resolves. Two small builders handle the parameters. One creates a `Synetors.Reports.Parameter` with a `ValidParameterValues` and appends the literals. The other also sets a `ParameterDataSourceReference`. This keeps the report definition readable. I qualify `Parameter` fully, because the report-model type and the engine type share the name.

For the assertions I flatten `AvailableValues` into a "value=label" string joined by commas, and return null when there is no list. One string comparison then checks the order, the values and the labels together. With no selections I expect Color to give "r=Red,g=Green" and Size to give "2=Two". That shows the expressions are evaluated and the int result is turned back into its text form. Shop should give "1=North,2=South". Shelf should be `Disabled` with null `AvailableValues`, because its data source needs Shop and Shop has no value yet. With Shop set to "2" on a fresh processor, Shelf should be enabled and offer "A=Top". The external Shelves source ignores its argument, so this checks that the dependency is released, not that the data is filtered. That is enough for this test.

I am not sure the engine treats a missing Shop as "disabled with null values" rather than as an empty list. If the test fails, I need to read the processor's dependency handling before deciding which behaviour is right. I use a separate processor for each call so that no cached state carries over between the two calls.

The second test covers rejection. I pass "big" for the int parameter Size to `ProcessReport` with the report's `PageData`. I expect an `InternalEngineException` whose message equals `SR.ParameterValueErrorMsg("Size")`. Comparing against the resource helper, not a literal string, keeps the test working if the wording changes. It assumes the conversion failure comes out synchronously and is not passed through a callback. I need to check that `ProcessReport` really throws in that case.

No production code should need to change. The only other thing to confirm is that `ObjectDataSource.Parameters` and `DataSourceParameter` exist with the property names I use.